The trial balance screen looks up statement row keys and table property names for debit, credit, balance, nature, previous, change and difference on the trial balance builder, and those names aren't there, so the screen can't build. Provide them so it compiles and its columns map to actual names.

The builder class already holds Arabic header constants such as ColumnOpeningCredit for the end-period variant. It does not hold the keys the trial balance screen expects: debit, credit, debit balance, credit balance, nature, previous, change, change percent, and the two difference properties. The text for those keys was never provided, so I can't give them proper Arabic or English captions. I'll define each one as a string equal to its own identifier, for example ColDebit equals "ColDebit". That keeps the keys stable and easy to read wherever they appear. Making up captions would be wrong, and turning them into localized lookups would change how other code uses them.

The same screen reads Col_Code and Col_ID from the classes file. It also uses different names for the TrialBalanceMode values, which are going in as aliases. The screen that uses these keys still needs a look, to confirm it treats them as keys or property names and not as display text. A test should check that each constant equals its own name, so that row keys and property bindings line up.